The CORS preflight reply on the service gives no usable list of allowed methods, so browsers won't send cross-origin PUT requests. Preflight should advertise GET, POST, PUT and OPTIONS properly. Separately, WCF fault replies should still go out intact after their body has been inspected.

The preflight branch already sets Access-Control-Allow-Origin to "*", plus allowed headers and a max age of 10 seconds. But it lists the methods under Access-Control-Request-Method. That is a request header a browser sends, not one it reads from a response. So the allowed methods are never actually advertised, and a cross-origin PUT probably fails its preflight. The fix is to send the same method list under Access-Control-Allow-Methods. The test should pin this down by asserting that the header on an OPTIONS response contains "PUT".

The fault branch calls GetReaderAtBodyContents straight on reply. That consumes the message, so WCF can no longer write it out afterwards. I'll use CreateBufferedCopy(int.MaxValue), put a fresh message from the buffer back into reply, and read the body from a second message taken from the same buffer. Faults still leave without CORS headers for now; the comment says so.